The test base has no way to make a real icon file of a chosen size, and nothing cleans up tray processes that tests start. The new tray and updater tests need both: they swap icons and check the size shown or copied, and they launch "Tallavel Agent App", which must not outlive the test. The install-copy helper's separate executable-bit step should also go.

Right now the test base only copies the install folder into a temporary location, then runs chmod +x on "Tallavel Agent App" in the copy. It also has a polling WaitFor. The tray tests need an icon whose width they can check after the custom-icon timer fires. The updater test checks the byte length of the agent.ico it copied. So I need a shared helper that writes a valid single-image ICO. It has a 6-byte header of reserved 0, type 1 and count 1, then a 16-byte directory entry pointing at offset 22, then a 40-byte BITMAPINFOHEADER with height doubled as ICO requires. After that come 32-bit pixels filled with 0xFF and an AND mask whose rows are padded to 32 bits. For size 32 that comes to 62 header bytes, plus 4096 pixel bytes, plus 128 mask bytes, which is exactly what the updater test asserts. A hand-built stream avoids depending on System.Drawing writing icons under Mono.

Both the tray single-instance test and the updater test start real tray processes, and the updater restarts one itself. So cleanup has to go by process name, not by the handle the test holds. KillTrays kills every "Tallavel Agent App" process and waits up to 5000 ms for each, and both tests call it from finally. I am also dropping the chmod from InstallCopy. The copied launcher probably no longer needs it, but that is worth checking on a fresh checkout before relying on it.